The player that builds UI prefabs and checks them for errors falls short on two controls. A list selection input's pooled items toggle their own content size fitter, but the item prefab the player builds carries none. The prospect plot selection input expects slots under its resource-totals, resources and probability layouts, each holding an icon-and-text item, and the player builds these layouts empty. The result is errors or null lookups when those controls initialise. The player should give both controls the components and children they expect, so they initialise cleanly and real problems are not buried in noise.

The player keeps two tables. One maps a field or type key, such as "WellpathTaskbar._cuttingsPhotoToggle" or "TableView", to the extra components to add. The other maps a key to child paths with their components, as InputField gets Placeholder and Text. Keys of the form "Owner._field" pick out one field of one control, and bare type names apply more widely. ListSelectionInput's _itemPrefab gets nothing special today. Its GetAndInitUiItem probably reaches for a ContentSizeFitter on each pooled item, so I add that fitter under the key "ListSelectionInput._itemPrefab". That confines it to that field and keeps it off every other item prefab.

For ProspectPlotSelectionInput, BaseInit2 appears to walk a fixed list of attribute names and take the matching child of each layout. That list seems to have four resource totals, eight resources and eight probabilities. I still need to check whether it looks up children by index, by count or by name. Typing out twenty nearly identical child entries would be noisy and easy to get wrong. So I add a small helper, Slots(count). It builds "Item 0" up to "Item count-1", each with an IconTextItem resolved through T by its full type name, the nested ListSelectionInput.IconTextItem. The helper uses Enumerable.Range, so the file needs System.Linq, which I should confirm is already imported. If BaseInit2 looks children up by name rather than index, the "Item i" names would not match, so that needs a look.

Nothing else should need to change, since both tables are already consumed generically. A test should run the player over a prefab with a ListSelectionInput and a ProspectPlotSelectionInput. It should check that no errors are logged during their initialisation, so Errors stays at zero for them. It should also check that the three layouts end up with four, eight and eight children, each carrying an IconTextItem.